The free-flight scene always registers its own "Person" prefab and builds a new person resource, even when the loaded missions already define a person (the one T-04 uses). This creates a duplicate entry that competes with the missions' person. Free flight should reuse the missions' person when one exists and only create its own as a fallback.

Right now AddPersonAndTrailer copies mng.Prefabs and appends two entries, the person and the trailer. It assigns the array back and adds both built resources under PersonName and TrailerName. If the missions already carry a prefab named PersonName, as T-04 does, the manager ends up with two prefabs of that name. A second resource is also registered under the same key. Which one the lookups pick up is unclear at best. The fix is to keep appending the trailer unconditionally and to add the person's PrefabData and BuildPerson resource only when mng.FindPrefabIdx(PersonName) is negative. Assigning mng.Prefabs then has to move after that check so the conditional entry is included. The later code that places the person object through Object(mng, 1, PersonName, ...) stays the same and resolves by name either way.

I also want the free-flight person definition's PivotAboveGnd set to 0 instead of 1, which probably matches how the missions' person is pivoted. The person-training tests' Object<T> helper never used its UIManager argument, so I'm dropping that parameter. A test should show that with T-04's person present there is exactly one Person prefab and the person still spawns and works in free flight.